The print log export still writes its V8 XML through the data-file wrapper with a compression extension and the JalvaTec cipher. Callers elsewhere have moved to the new "none" compression and cryptography values. The export should produce plain, uncompressed and unencrypted output in both of its write paths, and use the same enumeration values as the rest of the code.

There are two write paths in this class. Each one falls back to `General.Manager.SetDataFile(GetExportXMLV8(), ...)`, passing `CompressionMethod.CompressionExtension` and `CryptographyMethod.JalvaTec`. Other callers now use `cmpNone` and `crtNone` where they used `None`, and `crtTripleDES` where they used `MD5`. So the `CompressionMethod` and `CryptographyMethod` enums in General were probably reworked. If so, the old member names here probably no longer exist. I also need to check that `SetDataFile` still accepts the new values. I want the print log output stored as plain data, so I pass `cmpNone` and `crtNone` in both branches instead of mapping to some other cipher. I also bring in the EventLogs2 namespace; its event-log naming type probably needs a look as this file is adapted.

The rest of each branch stays the same. That includes `File.Create` sized by `strToWrite.Length` and the code page 28591 encoding, where characters outside Latin-1 become '?'. A test should cover both paths. It should confirm that the written file matches what `SetDataFile` returns for `GetExportXMLV8()` with no compression or cryptography, and that the file reads back correctly.